The content permission model should expose its permission list as the core permission-handling interface, unambiguously, so that UI such as the share dialog can read tenant and user entries from it. Today the bare interface name is probably ambiguous in this namespace, which breaks the build or binds to the wrong type.

ContentPermissions wraps each PermissionDto in a Permission and stores it in a list typed by the bare name IPermission. It derives IsAdmin, CanWrite and ShareLevel from that list. IContentPermissions declares PermissionList with the same bare name. Inside Dorvorio.Models.Permissions that name probably now resolves to more than one type, or to the wrong one. The new sharing popup already has to alias IPermission to Dorvorio.Core.PermissionHandling.IPermission to avoid the same clash. The popup calls PermissionList.ToArray() and needs the core type, because it reads Type to find the tenant entry.

I could add a using alias here as well. I would rather fully qualify the type as Core.PermissionHandling.IPermission in the field, the property, the cast and the interface, so both files state exactly which contract they mean. The interface and the class must change together, or the property no longer implements the interface. Permission probably still needs to implement the core interface for the cast to hold; I should check that.

A test should pin down two things. PermissionList yields the core type. IsAdmin, CanWrite and ShareLevel keep their current logic: admin wins, then edit, then view.